The overlay settings window uses cryptic short names that make the code hard to read and review. The number-formatting helper is called `D`, and the parsed duration values are called `n1` and `n2`. This is part of a wider cleanup across the UI windows, which replaces one-letter and abbreviated identifiers with descriptive Turkish names. The goal is that someone reading the load and save logic understands each name without tracing it. Behaviour must stay exactly the same.

In `OverlayAyarWindow`, a private static helper `D` formats a double with the "0.###" pattern and the invariant culture. The loading code uses it to fill the crop boxes (`KirpX1`, `KirpY1`, `KirpX2`, `KirpY2`) and the border thickness box (`KenarKalinlik`). The saving code runs `int.TryParse` on the effect duration and the total duration into locals called `n1` and `n2`. It clamps the effect duration to 0–60000 and the total duration to 0–3,600,000. Nothing is functionally wrong here. The names say nothing: `D` could mean anything, and `n1`/`n2` hide which value is the effect time and which is the overall time.

I'll rename `D` to `Bicimle`, which reads as "format" and sits well next to the existing `Oku` ("read") parser. I'll rename the two locals to `efektMs` and `sureMs`, after the properties they feed, so the millisecond unit is visible. I'm only renaming, not adding a shared formatting utility. The helper is private and tied to this window's parse/format pair, so moving it would widen the change for no gain. Every call site is inside this class. A private static method can't be referenced from XAML, so nothing else should need updating, though a quick project-wide search is cheap to confirm that.

The format string, culture, clamp bounds and the rule that leaves the stored value unchanged when parsing fails all stay exactly as they are. No new test is needed. Any existing test should still show that crop values round-trip through the text boxes in invariant form, and that out-of-range durations are clamped to the same limits.